The exporters in App.Color use enum types whose names say nothing about what they hold. Export outcome is kept as a "compass direction". The colour space for rendering is passed as a "compression mode". Export settings hand back the colour space as a "size class". Anyone reading the JPEG, Radiance or EXR export code has to guess what these values mean. The types should be named for what they represent. Behaviour and the stored integer values must not change.

Today the JPEG exporter keeps its result in a CompassDirection field. North means a clean write: the finish handler treats anything other than North as a failed save and shows the "Error while saving Jpeg file." message. In the worker, the field is set to North when the writer returns 0 and to South otherwise. The Radiance and EXR exporters use the same enum, with West as their success value. The render call casts the settings' colour space to CompressionMode before passing it to renderCallback, yet the value is a colour space, not a compression setting. I plan to give these types meaningful names: ExportStatus for the outcome, RenderColorSpace for what the renderers take, and ExportColorSpace for what the settings return. I will keep the member names (North, South, West, Value0 and the rest) and their numeric values. That keeps the change a pure rename and keeps integer casts and persisted values valid. Renaming the members as well would widen the change and risk changing meaning.

Everything has to move together. That covers the RenderCallback delegate signature, the abstract SetLock and ExportLevel parameters, and both settings classes' GetColorSpace and SetColorSpace. PanelState becomes ResolutionUnit in GetResolutionUnit and SetResolutionUnit in the same pass. Other callers of these types probably still need a look. Tests should confirm that a JPEG writer result of 0 still counts as success and a nonzero result still reports failure. They should also confirm that colour space values outside 0 to 2 still fall back to Small.